When the rejected lists are filled again, for example after ticking a box in Filters, rows that were coloured on an earlier fill carry their colour over into the wrong lists. Each refill should redraw rows cleanly. The "Conflict(s)" row in All rejected must keep its reason, its duration and the list's own foreground colour.

In the "Rejected" branch, each helper taken from RejectedBag is routed by its RejectionEnum into BlockedListView or the other lists through Utils.lvTextBase. The helper dictionaries are reused across fills, so a "Color" value set on one fill is still present on the next. Rows that should be drawn plain then come out coloured. I plan to reset confHelper["Color"] to an empty string at the top of the "Rejected" case. The lists below then draw uncoloured by default, and only real conflicts set a colour again. Clearing it per helper on entry is simpler than tracking which helpers were coloured, and it matches the way each fill already rebuilds the rows from the bag.

The test extends the existing Filters scenario. It ticks cbRecRecently and checks that "Recorded recently" is no longer in column 4. It then finds the "Conflict(s)" row in RejectedListView and checks that sub-item 5 still reads " 90 min.". It also checks that the row's ForeColor equals the ListView's ForeColor. That pins down that a refill keeps the reason and duration and leaves no stale colour behind.